In the CSV database export, when one trace in a collection has fewer values than others, the row writer emits extra separators for the missing value. Later values in that row then shift two columns right. Missing values should leave an empty cell so every trace stays in its own column.

Right now the row loop over `numberTraces` checks `traceValIndex >= coll[i].Count`, and for a trace that is too short it appends `_sep` three times before continuing. A real value appends one `_sep` followed by the value from `CsvDbImportExportValueConverter.WriteValue`. So each short trace adds two surplus cells, and every later trace in that row lands two columns right of its header. The existing comment even describes this drift. The fix is for the skip to append a single `_sep`, which leaves an empty cell the same width as a value, and to rewrite the comment to say so.

The leading columns (cell id, antenna count, selected flag) are written before the loop and are unaffected. Several short traces in one row each add only one empty cell, so nothing accumulates. A trace at `i` = 0 or at the last index behaves the same way. The importer probably expects one cell per trace, but I still need to check how it reads empty cells. A test should export collections of uneven length and assert that each row has the same cell count as the header, that an empty cell sits in the short trace's column, and that later values stay in their columns.